In the users-counter module, OnClick and loadingTheContent each build an empty SIUsersCounterConfig list and then overwrite it straight away with the controller's result. This wastes an allocation and muddies the intent. The fetched list should be assigned directly, with behaviour unchanged.

Both OnClick and loadingTheContent declare siucc as a new List<SIUsersCounterConfig>. On the next line they replace it with SIUsersCounterConfigController.SISelectALlIdUsersCounterConfig(). The empty list is never read, so it is dead code that makes a reader wonder whether the default matters. I'll fold the two statements into one declaration initialised from the controller call. The same kind of tidy-up is happening in other files: the date windows passed inline to SISelectBetweenDatesUsersCounterLogins, and the redundant ToString on the connection string.

One edge case matters. If the controller could ever return null, the old placeholder wouldn't have helped anyway, because it was overwritten before siucc.Count was checked. So null behaviour stays the same, though the controller probably still needs a look to confirm it always returns a list. No test should need to change. A check that the labels load when config rows exist, and that nothing breaks when none exist, would cover it.